The tile-view character code is hard to read and carries leftover clutter. The public method that assigns sub-picture bone colours is named SetubSubBoneColor, an apparent typo that every caller has to repeat. It should be spelled SetupSubBoneColor across the tile, film and V2 film characters and their factory call sites. Inside the tile renderer's wrap-around drawing loop there are unused locals, needless index copies, cryptic names for the edge-flag bitmask and the saved rectangle, and stray "-0" terms in the edge comparisons. Rendering behaviour must not change: this is a readability cleanup only.

The tile renderer walks every sub-picture in a subpnx by subpny grid. For each one it draws the tile, then handles wrap-around against clrect, the SubWrapRect. If a tile straddles the left, right, top or bottom edge of that rectangle, it draws a shifted copy by one clrect width or height. It also records which edges were crossed in a bitmask. The four corner cases (0x05, 0x09, 0x06, 0x0a) then draw diagonal copies. Between each of these cases the code restores destinfo from a saved copy.

None of that logic needs to change, but the code around it is noisy. subenx and subeny are read from SubPictCnX and SubPictCnY and never used. lty and ltx are plain copies of the loop counters, passed only to GetSubPictInfo. The bitmask is called jbit and the saved rectangle morgdestinfo, and neither name says what it holds. The left and right edge tests contain "clrect.Left-0", "destinfo.Left-0" and "destinfo.Right-0", which look as if an offset was planned and then dropped. I'll delete the dead locals, pass lx and ly straight through, rename the mask to wrapEdges and the copy to savedDestInfo, and remove the "-0" terms. Subtracting zero changes nothing, and the strict versus non-strict comparisons (< on one side, <= on the other) stay exactly as they are. I considered pulling the eight near-identical draw blocks into a helper. That is a bigger, riskier edit, though, and I want this pass to be a plain rename and trim.

The method name SetubSubBoneColor is a typo for "Setup". Since it is public, renaming it touches more than this class. The film character and the V2 film character each define their own copy with the same misspelling. The factory methods CreateViewTile, CreateViewFilm and CreateV2Film call it. All of them must switch together or the build breaks. Before committing I should search the project for any other caller of the old name, for example reflection or string lookups, though that is probably not used here. The film renderer has the same unused subenx and subeny pair, so I'll drop those too. In the V2 film character, paperCenter is computed from clientrect and never read, so it goes as well. filmCenter stays.

The edge cases stay as before. A tile that crosses both the left and right edges (wider than clrect) still sets both bits and gets both shifted copies. The bitmask semantics and the order of restores are untouched, so corner copies still start from the original rectangle. The renderpict flag is still set in the same places.

Removing the SubPictCnX and SubPictCnY reads is safe only if those getters have no side effects. They are probably plain properties, but that is worth a quick look. The same goes for GetRectCenterF, whose result for paperCenter I am discarding.

For testing, the thing to hold fixed is the output. I'd render a tile view whose tiles straddle each edge and each corner of the wrap rectangle, with both bitmap and bone-colour tiles, and compare it pixel for pixel against the current output. A build check confirms that no reference to SetubSubBoneColor remains. Creating each of the three character types through the factory should still assign bone colours to their sub-pictures.